When two ad slots of the same kind load close together, for example two banners, two feeds, two interstitials, two full-screen videos or two rewarded videos, the fallback for the first slot goes wrong. If the first slot's first network has no fill, its backup's result ends up handled by the second slot's chain, so the wrong ad is cached under a slot name or the first slot never gets its backup. Each slot's fallback chain should stay its own, so that every slot ends up caching the network that actually loaded for it, however the loads overlap.

Each load method in AdManager builds a lambda that holds the candidate entity and a shrinking totalEntityList. It stores that lambda in a single field per ad kind: SplashAdCallBack, BannerAdCallBack, FeedAdCallBack, InterstitialAdCallBack, FSVideoAdCallBackA/B and rewardVideoAdCallBackA/B. When a candidate fails and more remain, the lambda takes the next entity and calls the platform loader again. The callback it passes is whatever the field holds at that moment, not the lambda itself.

That is the bug. The doc comment above the fields assumes one chain per kind at a time, but nothing enforces it. If LoadCacheBannerAd runs for s1 and then for s2 before s1's first answer arrives, BannerAdCallBack now points at s2's lambda. When s1's first candidate fails, s1's lambda picks its backup from its own list but passes s2's lambda as the callback. The backup's success then runs in s2's closure, where the entity is s2's, so the wrong entity is stored under s2 and nothing lands under s1. A failure would also advance s2's list. The same pattern sits in every kind, including the A and B variants of full-screen and rewarded video when two slots load in the same group.

The smallest fix is for each chain to retry with a reference to itself. I plan to declare a local Action<bool> callBack set to null, assign the lambda to both the local and the field in one statement, and have the retry pass callBack. It has to be declared as null first, because C# will not let a lambda refer to a local that is still being initialised. I am keeping the field assignment. Other code may read these fields, and this probably includes the initial loader call just below each lambda. Dropping the field would mean checking every use. The alternative would be to key the callbacks by slot name in a dictionary, but that changes more state and still leaves the question of what the field means. A self-referencing local makes each chain independent without changing anything else. The field is now just the latest chain, and I will reword its doc comment to say so.

Edge cases: the splash chain also carries a listener and sets actionName on each new entity. Only the callback argument changes there, so that behaviour stays as it is. The A and B full-screen and rewarded chains already use separate fields, so A and B never crossed. The fix is about two loads within the same group. The first-candidate call after each lambda is left as it is. totalEntityList is still the adList passed in, so lists shared between calls would be a separate concern. I am not changing that here.

Nothing outside this class needs to change for the fix itself, though I want to check again whether anything else reads these callback fields and expects them to track one live chain.

A test should pin down the overlap. It should set up slot s1 with a GDT candidate x1 that has no fill and a CSJ backup x2, and slot s2 with a single GDT candidate y1. It should call the load for s1 and then s2, let both config answers arrive before the same frame, and then assert that the cache for s1 (group A for the video kinds) holds x2 and the cache for s2 holds y1. It should be a theory covering banner, feed, interstitial, full-screen video and rewarded video.